Every script class registers the same set of helper functions, such as echo, edvechocode, edvar, edvnew, edvcode and edvDebugPause, but each registration names its implementing method in a form like "Where.echo:1526". The numeric suffix differs from file to file (1526, 3518, 5836 and so on). This makes identical helpers look unrelated, clutters stack traces and debugging output, and turns cross-file comparison into noise. I want each helper to use one stable, readable method name that is the same in every class, so that the classes line up and traces read cleanly.

Each class builds its script helpers through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the script-visible name (such as "echo" or "edvarvalue"), then a method name, the parameter names, the local fields, the body text and the engine. The script-visible names are already consistent everywhere. The third argument is not. It currently reads "Where.<helper>:<number>", and the number changes per class. Here it runs from 1526 to 1537, while other classes use values in the 3000s and 5000s. What the number means is unclear, and nothing in the helpers depends on it.

The fix is to give every helper a fixed PascalCase method name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. edvDebugPause already uses camel case, so it simply gains a capital first letter. I am not reusing the lowercase script names as the method names. Keeping the two apart makes it obvious which string is the script-facing identifier and which is the method identifier. It also keeps the helpers from looking like a continuation of the old dotted scheme. I am also keeping fixed literal strings per helper rather than building the names from a shared prefix. That keeps each declaration readable on its own and matches how the other arguments are already written.

As I understand the JScript runtime, the method name argument is looked up on the declaring type to find the method that holds the function body. If so, a bare string rename is not enough. Each class must declare methods under exactly these new names, and the lookup is probably case-sensitive, so "Echo" and "echo" are not interchangeable. I still need to check how each class declares its helper bodies and confirm that the names agree. Otherwise construction of the ScriptFunction will fail at the moment the helpers are registered.

The same rename has to reach every class that registers these helpers, not only this one. Several other classes follow the identical pattern with their own numeric suffixes, and a class left on the old form would go back to being the odd one out. I should search the whole project for the "Where." prefix combined with a colon and number, so that none is missed. Some helpers appear only in some classes, and each one present should get the same canonical name.

There are edge cases to watch. Two helpers must never map to the same method name: EdvCode and EdvCodeLinked are distinct, as are EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName. The parameter lists, local fields, body text and engine argument stay as they are, so script behaviour should not change, only the reported method identity. Anything that parses the old "Where.x:n" form, for example in logging or debugging tools, probably needs a look as well.

A test should load each affected class and run its helper registration, confirming that every ScriptFunction constructs without a lookup failure. It should then call a couple of representative helpers, such as echo appending to the output and edvarvalue returning a value, to show the behaviour is unchanged. A second check should scan the sources and fail if any "Where.<name>:<digits>" method name remains. It should also assert that the registered method names are identical across all classes.